When the tool runs on a machine with a German (or other comma-decimal) locale, the scripts it writes come out with commas instead of decimal points. This affects positions, directions and unit ability in mission.sqf, the wall script and the editor output, and Arma cannot read those files. Separately, the hotel wall builder raises every single wall by another storey, when walls should only go up one storey per ring of eight. Both should produce correct output whatever the system locale is. Tests should pin that down, including ungrouped units and a second group in a rebuilt mission.

Today every coordinate and angle in the generated scripts goes through a plain string.Format with no format provider, so it uses the thread's current culture. That covers the createVehicle and createUnit lines in the mission entry, setDir, setPos, setUnitAbility, the editor POSITION and AZIMUT lines, and the wall script writer. Under de-DE a value like 229.83 prints as 229,83. Inside an SQF array that comma reads as a new element, so the output is broken, not just ugly. The tests only pass on an English machine because nothing forces a different culture.

The fix I want is to pass CultureInfo.InvariantCulture at each numeric format call, and to add the Globalization using where it is missing. I could set the process culture once at startup, but that would also change how the UI shows numbers. It would also hide the dependency, so any new format call added later would be right only by accident. Being explicit at the call sites keeps the rule local. Calls that only format a class name or an integer index can stay as they are. Along the way, the editor's PARENT line is missing its closing semicolon, so I'll fix that too.

The hotel wall loop sets Z to the template height and then adds 2.9f times j, where j counts every wall placed. As a result, the second wall already floats a storey up. The intent is one storey per ring of eight, so the multiplier should be j / 8 using integer division. The first eight walls stay at the template height, and the ninth starts the next ring 2.9 higher. The stored worldspace comes from Worldspace.getString(), which probably formats its numbers too. That method needs a look, so that the database value also keeps decimal points under de-DE.

For tests, I'll run each affected path inside Priv.InCulture("de-DE"). For the walls, I'll seed nine WoodSmallWall_DZ rows numbered 101 to 109 from seq_1_to_9 and call BuildHotelWalls. I'll then check that 101 and 108 sit at 0.285 with their own template positions and directions, and that 109 wraps back to the first template at 3.185. That checks both the ring boundary and the decimal point. For the wall script, I'll call buildWallsThenStairsAndFloors and look for "setDir 229.83;" and a setPosATL line with dotted coordinates in the written mission.sqf.

The mission rebuild test should also run under de-DE. I'll extend its fixture with a second group's createUnit and a bare createUnit with no group. That way the grouped, ungrouped and vehicle branches of the writer are all exercised, and each gets an exact-line assertion. Asserting the Land_Shed createVehicle line with fractional coordinates like 100.5 and 200.25 makes sure a real decimal goes through that branch. The existing setUnitAbility 0.6 assertion then covers the ability formatting as well.